The main screen's heart counter always shows its maximum as a hard-coded "/10". The game already defines the slime's HP cap in GameMain, so if that cap is ever changed, this label will quietly show the wrong maximum next to the current Hp. The label should always reflect the real limit. While touching this screen, the camera variables in the slime-placement and particle-effect blocks should get names that say which camera they hold; the current shared name `_domeCamera` is unclear. Behaviour should otherwise stay exactly the same.

In the screen refresh, `HeartLabel` shows `GameMain.saveData.Hp` and `HeartMaxLabel` shows "/" followed by the literal 10. The comment above even says the maximum is fixed at 10 and not read from save data. `MoveMaxLabel`, by contrast, reads `GameMain.saveData.EnergyLimitValue`. So the heart maximum is the only counter whose cap is a magic number and not a named source. The game's HP limit is `GameMain.SLIME_HP_LIMIT`, and the label should read that constant. The comment's point still holds, since the value is still not from save data, but its mention of "10" is worth a second look.

I'm using the constant and not a save-data field because the existing comment says the maximum is not per-save. There is no HP-limit field on saveData that parallels `EnergyLimitValue`, and I don't want to invent one. I still need to check that `SLIME_HP_LIMIT` currently equals 10, so the visible text doesn't change today. If it differs, then the label has been wrong all along, which is the bug this fixes. The constant's type needs checking too. String concatenation with "/" works the same whether it is an int or another numeric type, though a float would format differently.

The rest is naming only. Two blocks place the slime by converting the `SlimePos` local position through `_UI3DCamera`, and two other blocks load particle 9827 and then enable `_UIDialogue3DCamera`. All four hold their camera in a local called `_domeCamera`, so the same name stands for two different cameras. I'll call the first `ui3DCamera` and the second `dialogueCamera`. The locals are declared inside separate blocks, so the new names won't collide. I'm also dropping the temporary `obj` in the loop that hides `AreaGameObjs`, since calling `SetActive(false)` directly on the element is clearer.

The dialogue-camera locals are probably used further down, when the fx is positioned, so every later reference to `_domeCamera` inside those two blocks has to be renamed as well. Otherwise the file won't compile. I'll search each block for leftover uses, not rely on the declaration lines alone. The `ui3DCamera` renames are only used on the next line, where `UIPosTransWorldPos` is called.

For testing, the check that matters is that the heart label's maximum text equals "/" plus `GameMain.SLIME_HP_LIMIT`, and that it tracks the constant if the constant changes. A quick run of the main screen should also confirm that the slime still appears at its area position, and that the dialogue particle effect still shows. That guards against a missed rename or a swapped camera.